When the host returns no lines after the ticket modifier screen, the reissue step crashes with an out-of-range error. It should not crash. It should report a failed update with an empty error text, so the caller gets a normal failure response.

After ProcTmuMainScreen, the code calls Reply(reply) and checks right away whether res[0] starts with ">*TP **TICKET FOR**". If Reply hands back an empty list, that index throws. The later failure branch already expects an empty list, since it tests res.Count == 0 first. But inside that branch it still reads res[0] to set resp.ErrorText, which throws for the very case the condition lets through. The existing res.Count > 1 check for a blank first line shows the code is meant to cope with short replies.

I'm adding a count guard to the "TICKET FOR" check. For the error text, I'm using an empty string when there are no lines. I'd rather fall through to the existing failure handling than return early, because that keeps one error path. Tests should cover an empty reply, which must produce a failure with an empty ErrorText and no exception. They should also cover a reply with a blank first line and a message on the second, which should still take its error text from the second line.